The build of this file produces compiler warnings for exception variables that are declared in catch clauses but never used. Separately, in the pen update routine a flag named `ok` is set to true when something goes wrong, which reads backwards and invites mistakes. The warnings should go away and the flag's name should match its meaning. Behaviour must stay exactly as it is.

Several catch blocks declare `Exception ex`, `ex2` or `e` and never touch the variable. Two return null, one is empty, one sets a flag, and one sets the flag and appends `pen.Id` to `updateFailed`. Each of these produces an unused-variable warning. Writing `catch (Exception)` keeps the same catch filter and the same handling, so the warnings go away without any change in behaviour. I am leaving the bodies alone, including the empty one around `FetchChannelUriFromMbr`. Changing how errors are swallowed is a separate decision and outside this cleanup.

In the pen routine, `ok` starts false and becomes true only inside catch blocks. When it is true, the method returns "Pens had wrong format or was not present" or the `updateFailed` string. The name therefore means the opposite of what the flag does. I am renaming it to `failed` and keeping its initial value and every condition as they are; I am not inverting the logic. That keeps the rename purely textual and easy to check. The same variable is read again after the parse loop and in the update loop. Every assignment and every `if` check has to be renamed together, or the code will not compile. A test should still show that well-formed pens take the success path, that a malformed pen returns the format message, and that a failed update returns the semicolon-separated id list.